In the two GDCA methods that return a seal signature and its original data, one of them being GdcaGetCCCode_SignatureData, the two-element result array is held in a local called `str`. The name says nothing about what the variable holds and reads like a single string. Rename it so the intent is obvious to readers. Behaviour, return values and the null-on-exception result must stay exactly as they are.

Both methods build a two-element string array. Element 0 holds the signature bytes decoded as text and element 1 holds the Base64 of the data, encoded with Convert.ToBase64String over byteData.Length - 8 bytes. The array is returned, and if any exception is caught the whole result becomes null rather than an array of two nulls. The local is named `str`, which suggests a single string and sits next to `signData` and `natureData`. Anyone reading the catch block or the return statement has to scroll back up to see that it is an array. The fix is purely a naming one. I'll call it `retArr`, which says both that it is an array and that it is the return value. A more descriptive name like `signatureAndData` is possible, but `retArr` matches how the methods use it: as the single holder that gets returned.

Every use of the local has to move together in both methods: the declaration, the two element assignments, the null assignment in catch and the return. Otherwise the code won't compile, or worse, the catch would assign null to something else. No other file references the local, since it is method-scoped. Nothing in the logic, the byte-length arithmetic or the exception handling changes. Any existing test of these methods should pass untouched: a successful call still yields the two-element array and an exception still yields null.